The helper in NotificationAlarmReceiver is named SendDailyNotification, but it only builds and returns a notification builder, or null when there is no word for today. It never posts anything. Callers such as the daily job are misled by the name, so it should say what it does.

Today DailyNotificationJob.Action calls NotificationAlarmReceiver.SendDailyNotification. It builds the result if it isn't null and posts it itself through notificationManager.Notify, using the NotificationType.DailyNotification id. The static method underneath runs BuildDailyNotificationAsync synchronously and hands back a NotificationCompat.Builder. Its own summary already describes returning the notification or null. So "Send" is the wrong verb, and a reader could easily expect a double post or a missing one. I'm renaming the method to BuildDailyNotification, which matches the async helper it wraps. I'm keeping the builder return type rather than posting inside the method, so the job still controls the id and when to notify.

The job's call site and its explanatory comment change to the new name. Behaviour is unchanged: the null check, the single Notify and the timestamp recorded on every run stay as they are. Any other callers of the old name still need a search. A test should pin down that a null builder means nothing is posted, and that a non-null one is posted once under the DailyNotification id.